When a UnitTweener finishes, listeners on its completion event are told only that a tween ended, not whether it played forward or backward. Anything that should react differently to opening and closing (for example, hiding a panel only after it slides out) cannot tell the two apart.

Right now UnitTweener keeps an isForward flag alongside isPlaying. When the elapsed rate reaches 1 or more, it clears isPlaying and invokes the parameterless onTweenComplete. The direction is known at that point and then lost. Subscribers could probably read some public state on the tweener or track the direction themselves, but that couples them to the tweener's internals and invites races if a new play starts inside the callback. Passing isForward as the event's argument gives each listener the direction that actually finished. So I'm changing the field to UnityEvent<bool> and updating the summary comment to say true means forward.

This breaks every existing subscriber. Code that calls AddListener with a parameterless method has to take a bool or wrap the call in a lambda. Listeners wired up in the inspector probably need to be rebound, since the event's signature changes. A test should play forward and then backward, and check that the listener receives true and then false, once per completion.